The retail sale page (019) and the choosers of drafts and sales waiting for transport need a list that works as an editable grid. The cashier should move between cells, edit one cell at a time, and see new sale lines appear as they are entered. Today the list widget cannot do this. Its model copies the rows once, so lines added afterwards never show. Columns cannot be resized from code. A column does not know its own position. Cell events disagree on the order of row and column. The grid is wanted so the sale page can be built on the shared list component.

Today `BindingListModel` copies whatever it is given into a fresh list through `Cast<object>().ToList()`. A sale's detail list that grows after the model is built therefore stays frozen in the view. `IListModel` also has no way to report that its rows changed. Because of that, the editable grid the sale page needs has nothing to listen to. I want the model to keep the caller's `IList` itself when it gets one, and to fall back to a snapshot only for plain enumerables. On the interface I add a `ListChanged` event whose accessors do nothing by default. Existing models keep compiling, and a model that cannot detect changes simply never raises it.

The cell-grid behaviour itself goes into separate code. To let it extend these types I make `Cell`, `Column`, `CellPosition` and `BindingListModel` partial, rather than growing this file further. `Column.Width` needs a setter so the grid can adjust widths. `ColumnController.Add` now stamps each column with its `Index`, taken from the count just before it is added. That index goes stale if columns are ever removed or reordered, so the controller's other mutators still need a look. A column never added keeps the default of -1.

The riskier part is `CellEventArgs`. Its constructor takes `(row, column)`, but the new button-press, key-press and edit-begin args are naturally written as `(column, row)`, like a grid coordinate. I swap the base constructor, and `CellStyleQueryEventArgs` with it, rather than keep two orders side by side. Both parameters are `int`, so a caller I miss still compiles and silently transposes the position. I fix the `CellFocusIn` call here to pass `(0, FocusedRow)`. Every other construction of these args in the project still needs checking by hand.

In `Refresh`, the current code always tears down and rebuilds the view's columns. When the list is in cell mode, that path is wrong. So `Refresh` first asks `RefreshCells()` and returns early when that call reports it handled the refresh. The ordinary row list keeps its old rebuild. Keeping the caller's list has its own edge cases. An array is an `IList` but has a fixed size, which is fine because the model only reads it. A caller that mutates the list now sees those changes reflected, and that is the intended behaviour.

A test should pin down four things. A `BindingListModel` over a `List` reports a larger `Count` after a row is appended. A model over a lazy enumerable keeps the rows it read at construction. Columns added in sequence get indexes 0, 1, 2. `new CellEventArgs(2, 5)` yields `Cell.Column == 2` and `Cell.Row == 5`, and `CellFocusIn` after a selection reports column 0 with the focused row. A list not in cell mode should still rebuild its columns on refresh.